The query where-clauses in the bank statement integration code build their conditions with bare operator numbers such as 13, 14, 18 and 19. Nobody can tell what these numbers mean without looking them up, and this has already misled us: the comment on the bank account selection claims it keeps accounts whose IBAN equals their WELROTECEnableBankStatementIntegration field, when the two fields are really combined with a logical And. The conditions should say which operator they use, in words, and the comment should describe the real filter. Query results must stay exactly the same.

Every query in this class, and in the related bank account lookups, builds its where-clause with newBinNode and passes the operator as an integer literal. The bank account loop uses 13 to join the IBAN field with the WELROTECEnableBankStatementIntegration field. The account report query uses 18 to match BankAccount against the account's IBAN and Currency against its CurrencyCode, 19 to require a non-empty Currency, 14 to combine each negated enableCurrencyLookup term with its comparison, and 13 to chain the clauses together, including the ones that exclude Processed and Consolidated reports. The statement lookup uses 18 to match AccountId. Reading the trees as they stand, 13 acts as And, 14 as Or, 18 as equality and 19 as inequality.

The real problem is readability, and it has already caused a mistake. The comment above the bank account filter reads the 13 there as a comparison and says the IBAN must equal the integration flag. That would be a strange filter, and it is not what the code does. It keeps accounts where both the IBAN and the integration flag are truthy. A reader who trusted that comment could easily "fix" the field pair and break the selection.

I will replace each literal with the matching member of __ExpressionType: __And, __Or, __Equal and __NotEqual. I choose the existing expression-type enumeration over local named constants because newBinNode presumably takes that type already, and the surrounding code seems to cast integers into it. Using the enum members lets the compiler check each value, and the names mean the same thing everywhere these trees are built. Before I swap anything, I need to confirm that each member has the value its literal had, that is 13, 14, 18 and 19. If one doesn't match, the queries would quietly change. I will also rewrite the misleading comment so it says the two fields are joined with And.

The nesting of the trees must stay exactly as it is. The report query has two clauses shaped as "not enableCurrencyLookup, or a currency condition", each joined with And onto what came before. If any Or and And get swapped while I edit, the currency lookup switch would be inverted or ignored. So I will change only the operator arguments and leave every newBinNode, newNotNode and valueNode where it is. The existing comments about empty IBANs matching reports with an empty bank account, the Sequence ordering, and the FirstOnly latest-statement lookup describe behaviour I am not touching, so they stay.

The same literals appear in the sibling code that finds a bank account by IBAN, and by IBAN and currency. Those lookups get the same treatment so the whole integration reads the same way. In the form class, the CompilerTypeAttribute is currently given a cast integer 1, and I will replace that with the named CompilerElementType.Form for the same reason. All of these edits should have no effect at runtime.

A test should confirm that results don't change. The bank account loop must return only accounts that have both an IBAN and the integration flag set. The report query must match on IBAN, ignore currency when lookup is off, and, when lookup is on, require a non-empty currency equal to the account's. It must also skip reports that are processed or consolidated. The statement lookup must still return the newest statement for the AccountID.